The building-import command no longer matches the building provider's streaming method. The provider's callback parameters now have different names, so the command's named arguments for the batch and log callbacks fail to bind. The command needs to build and behave as before.

The command calls provider.StreamBuildingsAsync with named arguments for its two callbacks. One is a batch handler that collects meshes into a ConcurrentBag and updates Interlocked counters, because batches may arrive from several threads. The other is a log handler that marshals each message onto the UI thread with RhinoApp.InvokeOnUiThread and prefixes it with the location name. The provider's signature has probably been changed elsewhere to call these parameters onBatchReady and logger, so the old names onBatch and onLog no longer bind.

The smallest fix is to rename the two named arguments and leave both lambda bodies alone. I keep named arguments instead of switching to positional ones, because the names guard against silently swapping two callbacks that have similar shapes. I still need to look for other callers of StreamBuildingsAsync. A test, or at least a build and a run, should confirm that batches still add up to the expected mesh count and that log lines still carry the location prefix.